The game server job test starts and stops its own servers, creates its own host object and polls frame by frame until the login state appears. This duplicates the setup other job tests already get from the shared job runner. The tests should use one common startup path so they stay consistent.

The GameServerJobTests test now calls Host.StartServers itself, builds a "Main" GameObject with an xyjClientProxy, and runs up to 3000 single frames until GameStateManager reports ELogin. Its finally block then calls Host.StopServers. HostJobTests already just calls JobRun.Start. Host.StartServers also retries for up to 120 tries, sleeping a second each time, whenever a port is busy. That retry exists only because separate runs fight over the same ports. If the tests share JobRun, that contention is probably gone inside one run, so I plan to drop the retry and make StartServers a plain start. I still need to check whether parallel worktrees need it.

I will replace the manual setup with JobRun.Start and remove the StopServers call. I assume JobRun owns the server lifetime and only starts it once. That should be checked, because stopping it here could break other tests that use the same run. The finally block then only restores Console.Out. The EnterMessages init stays as it is.

Because JobRun may already have advanced frames, HostJobTests should no longer assert the exact ELogin state or exact screen text. Its checks should be loosened to Contains and a generic window match. The test should pin down that the message header is defined and that the job still runs after a shared start.